The test UI driver answers a registered dialog as soon as it becomes visible. If that dialog's Load handler pumps messages, for example through DoEvents, the test handler runs on a form that is still loading. It should answer a dialog only after the form has finished loading.

In the Ui class, a form that is not a message box is picked up when three things hold: its type is in Dialogs, it is Visible, and m_done.Add(f) succeeds. The Dialogs handler then runs on it. Visible turns true before Load has finished. So when Load calls DoEvents, the driver's pump can fire while Load is still running and the handler acts on a half-initialised form. Because m_done has already recorded the form, it is never retried. I will also require Mono's non-public Form.IsLoaded, read through reflection, because there is no public property for it. The check must come before m_done.Add(f), so that a form that is not yet loaded is looked at again on a later pass instead of being marked done.

The other test harnesses use the same kind of loop, and the same gate goes into their modal-form checks. A test should show a dialog whose Load calls DoEvents and check that its handler runs exactly once, after Load has completed.